The shared entry point for model data (design sections and general info such as unit labels and rounding settings) is being moved under a new name across the forms. The P-y tables form still reaches that data through the old `ModelInfo` name, so it is out of step with the other forms and will probably stop compiling once the old name is retired. It should read the same design sections, unit labels and rounding settings from the new source, and behave exactly as it does now. This keeps the form building and consistent with the rest of the UI.

Right now the form reads everything through `ModelInfo`. The constructor fills the section list from `ModelInfo.DesignSections` and appends unit suffixes to the two grid headers from `GeneralInfo.unitTable(3)` and `unitTable(1)`. The section-change handler passes `ModelInfo.DesignSections(SectionComboBox.SelectedIndex)` to `UpdateSTG`. The grid fill rounds `P(j)` with `RoundingDigits` and `y(j)` with `Decimals_delta`. The axial spring results, SPT bearing options and load test forms are all moving from `ModelInfo` to `CountryLookup` for the same members. If this form keeps the old name it will probably break the build once `ModelInfo` goes away. Even if the old name stays, it is the one holdout.

The fix is the same plain substitution the other forms get. Every `ModelInfo.` becomes `CountryLookup.`, and the member paths stay exactly as they are. The axial spring form goes through `Project3D.DesignSections`, while this form uses `DesignSections` directly. I won't switch this form to the `Project3D` path, because that could change which sections it lists. That is a separate question, not part of the rename. I'm also not adding a local alias or wrapper. A direct reference matches how the other forms are being changed and keeps the edit mechanical. The `SelectedIndex < 0` early exit and the `y Is Nothing` guard stay as they are, so loading a model with no sections and stages with no results behave as before. I still need to check that `CountryLookup` exposes `DesignSections` and a `GeneralInfo` with `unitTable`, `RoundingDigits` and `Decimals_delta`, as `ModelInfo` did.

To test this, open the form for a known section and stage. Confirm that the section and stage combos populate, and that the headers carry the same unit suffixes in the same columns. Confirm that the P and y values are rounded to the configured digits, and that changing the section resets the stage to index 0.